After a preset recall, the device config and device info pages are notified with a hard-coded message code, while every other page gets the shared recall code. These pages should receive the same recall notification as the rest, so one definition keeps them in step.

SendMsg2AllPageForRecall sends MY_WM_COPY to every page after a recall. MainWindow, DspPage, MatrixPage, GainPage and the others get Common.FRESH_RECALL, but DeviceConfigPage and DeviceInfoPage get a bare 96. If 96 and FRESH_RECALL ever differ, or the constant changes later, those two pages stop reacting to recall. I probably expect 96 to equal FRESH_RECALL, but I still need to check Common and the WndProc handlers of both pages, so I know they match on the constant and not only on 96. Otherwise this is a change in behaviour rather than a rename.

I'll use the existing constant rather than add a new alias, since the neighbouring calls already use it. The same cleanup applies elsewhere. The device-name refreshes that pass 88 or 0x58 should use Common.RESET_DEV_NAME, as the SystemPage call already does. The demo-mode lock notification that passes 137 should use Common.REC_LOCK, and the nearby comments should name the constants instead of the numbers. A test should check that a recall makes both pages refresh.